The spirit's presence-track handling uses vague local names like `nodes` and `nodes2`. A reader cannot tell which holds the element-choice nodes and which holds the reclaim-cards nodes without checking the predicates. Give these locals names that say what they hold, so the reclaim-count logic reads clearly. Behaviour must stay exactly the same. This goes with similar naming cleanups elsewhere in the engine.

Right now the method gathers two sets of uncovered track nodes. The first, held in `nodes`, is the element nodes whose `ElementTypes` is null. It goes to `CheckPresenceTrackNodesForElements`. The second, held in `nodes2`, is the `ReclaimCards` nodes. Nothing is offered unless that set is non-empty and the discard has cards, and their `Number` values are summed to get the selection count. The names `nodes` and `nodes2` say nothing about the difference, so `nodes2.Sum(...)` is hard to follow. I'll rename them `elementChoiceNodes` and `reclaimNodes`, which match the predicates they come from.

This is a pure rename. Both predicates, the `Any()` and discard-count guard, the sum, and the reuse of `routine2` all stay as they are. I'm keeping `routine2` unchanged because it is reassigned later in the method and renaming it would widen the change for no gain. Each reference to the two locals has to change: the call to `CheckPresenceTrackNodesForElements`, the guard, and the `Sum`. Any existing tests of the reclaim selection count should pass unchanged. The case worth pinning down is that two uncovered reclaim nodes numbered 1 and 2 still give a selection count of 3, and that an empty discard still offers nothing.